The day-count check for kind 3 entries compares the value against a field-length constant, EEL_DBEE_LENGTH, instead of the intended number of days, 30. The two only match by coincidence, so resizing that field would silently change which day counts are accepted and which get error 611. The rule should state 30 directly and stay independent of record layout.

Right now the day count is read as a two-digit integer. Kinds 1 and 2 must fall within 1 to 31, or error 610 is raised. For kind 3, every comparison uses EEL_DBEE_LENGTH. Version 5 demands an exact match. Version 6 accepts 1 up to that value when the processing date is before 20130101, and after that demands an exact match unless tolerant is set. Any other version demands an exact match unless tolerant is set. The constant is a byte length used for slicing records, for example in the pfd_svchk_is_empty calls elsewhere. It has nothing to do with a number of days, so tying a business limit to it is fragile.

I could add a new named constant, but the 31 for kinds 1 and 2 is already a plain literal, and the other file is also replacing EEL_DBAV_LENGTH_V5 with the plain report type 12. A literal 30 fits that style, and I'll update the comments to match. EEL_DBEE_LENGTH stays wherever it really means a length. The checks should behave the same afterwards, assuming the constant is probably 30 today. That still needs a look, because if it differs, this is a real behaviour change. Tests should cover kind 3 with 29, 30 and 31 under version 5. For version 6 they should cover a mid-range value before the cutoff, 31 before the cutoff, and a mismatch after the cutoff with tolerant both set and cleared.